In the left quest panel, main quests that are still in progress show an empty status line. Only finished quests get a label, the one saying the reward is waiting. Players can't tell at a glance that a listed quest is active. In-progress main quests should show their own "in progress" interface text, the same way completed quests already do.

Today the loop over `Global.QuestMgr.GetQuestList(EQUEST_TYPE.EQUEST_TYPE_MAIN)` fills `states` with `GetInterFaceText(QuestCompleteTextId)` when `quest.State` equals `QUEST_STATE_COMPLETE`, and with `string.Empty` otherwise. So every non-complete main quest ends up blank. The text table has an entry for the in-progress case, id 6104, which I add to `ETEXT_ID` as `LEFT_QUEST_DOING`. I'll expose it next to `QuestCompleteTextId` and `QuestRecvTextId` as a `uint` constant, then choose the text id by state and do one lookup through `IGlobal.DataMgr.GetInterFaceText`.

Any state other than complete will now read as "doing". That needs a check: states the panel might not want labelled as in progress should probably keep the old empty text. Note that 6104 sits outside the 73xx range its neighbours use, so I should confirm the id exists in the interface text data. Tests should pin down that a complete main quest still gets the complete text and that an in-progress one gets the doing text, not an empty string.